The project no longer builds. Many of the drag-and-drop, virtual-mouse, key-prediction, selection, hover and autosave state accessors on the `APP` class read and assign a `this___…` holder (for example `APP.this___DD__Target_MB` or `this___Selected_Cell`) that nothing in the class declares, so the compiler reports missing members. Each of these holders should exist as a private static slot next to the property that uses it. The accessors should keep working as designed: the holder is created on first read and then reused. This is needed so the app compiles and this shared UI state stays reachable.

Each piece of state follows the same pattern. A private static property such as `___DD__Target_MB`, `___DD__VM_State` or `___DD__KeyPred_Diag` checks whether `APP.this___<name>` is null, creates a `get_set<T>` if so, and returns it. Thin public wrappers like `DD__VM_Diag`, or the `set(indent, t)` helpers, then go through that holder. In this file the getters name a backing field that is never declared anywhere in the partial `APP` class, so every one of them is an unresolved member. The other files with the same pattern, covering the `Selected_*` holders, `ActiveNode`, the hover tooltip state and the `DD__Source_*` lists, have the same gap.

The fix that matches the code is one field per holder: `static get_set<T> this___<name>;`, placed directly above the property that owns it. With no modifier it is private, and that is enough because all access comes from inside `APP`. Some getters write `APP.this___X` and others use the bare name, and both resolve to a static member of the same class. The generic argument has to match the property exactly. That includes the nested `MyLinkedList<MyLinkedList<MyBase>>` for the selection lists, and the enums `eDD__VirtualMouse`, `eDD_VM_whichPoint` and `eDD__KeyPred`.

I could instead drop the backing fields and turn each holder into a static field with an initializer. I'm not doing that. The constructors differ from holder to holder: some pass `false`, some `get_set<bool>.kDontDebugThis`, and `ActiveNode` passes `Debug_Cursor`. Moving all of that into static field initializers changes when those arguments are evaluated, and it couples this code to the order of static initialization across the partial class files. One of the files states the intent plainly: each holder is created lazily on first read, so the public getters never see a null holder. Declaring the missing fields keeps that behaviour exactly and touches nothing else in the getters or setters.

Because `APP` is partial and spread over several files, the risk runs the other way too. A field name must be declared exactly once across all the parts, or I trade an unresolved-member error for a duplicate-member one. I'll search the whole class for each `this___` name before adding it. One of the related files shows `public static partial class APP` without the `FenvaTra` namespace wrapper in the visible lines. I still need to confirm it really is the same partial type, so that the fields it declares are the ones the getters bind to. `___Selected_Drawing` and `___DD__SavedRelativePt` are public while their backing fields stay private. That is fine, since outside callers only ever reach the holder through the property.

Apart from the declarations, the surrounding code should stay exactly as it is. The null checks, the constructor arguments and the `set`/`set_w_this` calls are already in place and already reference these names. Other files that the build touches probably contain more holders of the same shape. I'll sweep for any `this___` reference that still has no declaration, rather than trusting that the ones I've listed are all of them.

For verification, the first check is a clean build of the full solution with no missing-member or duplicate-member errors. Beyond that, a small test should pin down the lazy contract. The first read of a holder property returns a non-null `get_set<T>`, and a second read returns the same instance. A value set through helpers such as `DD__setVM_State` or `DD__setSavedRelativePt` comes back from the matching getter. Reading `isDoing_VirtualMouse` before any dialog is set should give false rather than throwing.